Some local and lambda parameter names in the Excel lookup code do not describe what they hold. A list of enumeration members is called `labels`, and lambdas that receive a cell are named `rowIndex` or `columnIndex`. These names mislead readers about the data. The code should read clearly with no change in behaviour.

In the enum lookup, the result of `ValidationService.GetEnumerationMembers` is stored in `labels`. The `FirstOrDefault` predicate then matches each member on either `mem.Label` or `mem.Value` against the trimmed Excel text. So the collection holds members, not labels, and the name suggests a list of strings. In the row and column searches, the ordering lambdas take a cell but are named `rowIndex` and `columnIndex`, which gives the odd-looking `rowIndex.RowIndex`. I will rename these to `enumMembers` and `cell`. The preceding `.Select(cell => cell)` already uses `cell`, so the ordering lambdas will match it.

This is a rename only. Comparisons, trimming, ordering and the `.First()` calls stay exactly as they are, so behaviour does not change. The same cleanup is happening in neighbouring lookup and named-range files, where names like `temp`, `list` and `rowDesiredStatus` are getting similar treatment. No new tests are needed. The existing lookup tests should simply keep passing, which confirms nothing else moved.